The palletization transaction factory uses a private naming style for local variables: many locals start with a double underscore (for example `__typesOperation`, `__stockStatus`, `__ssccOfStockedMaterial`). This does not match the camelCase convention used in the rest of the file. Some names are also misspelled or misleading: one is "inisible" lines where the field is the counted-lines value, and another says "manufcturing". Please bring these locals into line with the usual local naming and correct the misleading names so the code is easier to read and review. Behaviour must not change at all.

The factory builds a `PalletizationTransaction` from web service results. It reads header fields from `ws` inside a try block and then reads per-line fields from each `tableLine` to build stock lines, pallets, items, batches and sub-packings. Alongside ordinary camelCase locals such as `codeFonction`, `libel1` and `impressionSSCC`, many locals carry a leading double underscore. This happens in both construction paths: the one that calls `XTRANSACRF` and the one that reloads a document into a list-type transaction. The mix makes it hard to tell which names are meant to matter. A double underscore in C# also hints at something compiler- or tool-reserved, which these plainly are not.

The need is purely about readability. I am renaming each underscored local to the plain camelCase form of its name. In the same pass I am fixing names that say the wrong thing. `__inisibleLinesNumber` reads `XNBLIGCPT`, the counted-lines value, and it sits right next to `__invisibleLinesNumber`, which reads `XNBLIGINV`. Calling it `countedLinesNumber` removes that near-duplicate. `__manufcturingReferenceNumber` becomes `manufacturingReferenceNumber`.

Many of these locals are assigned and never used afterwards, for example `stockStatusOriginCode`, `operationModeFlag`, `autoPathFlag`, `stockQuantityTotal` and `mustControlStock`. Deleting them is tempting, but I am not doing it here. Each `ws.GetInt32`, `ws.GetBoolean` or `tableLine.GetDecimal` call can throw, and the header reads sit inside a try that catches `FormatException`. Dropping a read could therefore silence a parse failure that is currently reported. Likewise, `StockStatusFactory.New(stockStatusDefautCode, ...)` and `LocationFactory.New(controlLocationCode)` are kept even though their results are discarded. The existing comment already says only the factory call's side effect, if any, remains. A pure rename keeps every call, its order and its arguments exactly as they are, so I can review it as behaviour-neutral. Removing dead reads can be a separate, deliberate change.

The main risk in a rename is collision. C# rejects a local that shares a name with another local or parameter in an enclosing scope. So I need to check that names like `typesOperation`, `originesScan`, `stockStatus`, `item`-adjacent names and `controlLocation` are not already declared elsewhere in these methods. They may clash with fields or properties of the same name. That would compile, but it could silently change which symbol a later reference binds to, so I will check the class members too. The two `typesOperation`/`originesScan` declarations live in separate methods, so they do not conflict with each other. Every use site must follow its declaration: the `New(...)` calls that pass `typesOperation`, `originesScan` and `typesMouvementValidation`, and the `SubPackingFactory.New` call that takes `ssccOfStockedMaterial`. I am leaving the `Defaut` spelling in `stockStatusDefautCode` and the odd indentation of the `modePalettisation` line untouched, to keep the change focused.

No other file needs to change, because every renamed symbol is method-local. Nothing outside these methods can see these names. Reflection and serialization do not touch locals, so nothing depends on them.

For verification, the project must compile cleanly with no new warnings about shadowing. Any existing tests for both factory paths should pass unchanged. If there is coverage, a useful test pins that a malformed numeric header field still ends up in the `FormatException` handler. It should also pin that the transaction produced from a known response keeps the same operation type, scan origin, validation type, header fields and line elements as before.